In the web server console's pool results pane, two things are wrong. First, the status icons for application pools are swapped: pools that are stopped, in error or being deleted show the running icon, and started or active pools show the stopped one. Second, opening an existing pool entry for editing does not reset the parameter grid's per-parameter "changed" and "updated" markers. A previous edit can therefore leave parameters flagged as modified. The icons should match the real pool state, and each edit should start from a clean grid.

In the tree-building code, the pool state string picks the image index. The branch for states "7", "2", "1", "24" and "23" (deletion in progress, error, stopped) now gets index 2. The branch for "11", "3" and "4" (started or service active) gets index 3. These are the wrong way round against the image list, so I swap them: stopped and error states get 3, started states get 2. The installation and activation branch is not touched.

When an entry is loaded into the parameter grid, the loop walks each param node in the reply template. It looks up the matching child in pxmlEntry and writes that text into value_current and value_init, creating the child node if it is missing. It never touches "changed" or "updated". The template document is probably reused between edits, so those flags carry over from earlier work. Then chargeComponentFromXml may treat fields as already modified, and publishing can send the wrong set. I change the loop to go over pairs of child name and value. Both value nodes get the entry's value, or an empty string when the entry lacks that parameter. "changed" and "updated" are set to bool.FalseString and created if absent. Reading the value once before the inner loop also avoids doing it twice.

The test should add a pool, edit alias, lang and user through the grid, publish, and check that an entry with those values gets state "1". It then drives start, lock and stop from the toolbar, checks the states "11", "6" and "1", and finally deletes and publishes. That run exercises both the reset of the flags and the state handling.